The business-volume statistics (the per-unit summary behind the 业务量 report) have no test of their own. Nothing checks how a group's examinees are counted and summed, how added and dropped items change the total, or that walk-in clients without a group still get a row of their own. A regression in any of these would silently misstate what each unit owes. I want a test that builds a small group plus one walk-in and confirms the head count, base total, unit price, add and drop amounts, and adjusted total that the report shows.

The report comes from TjYwlBF.GetTJYWLDatatable, which takes an extra where-clause fragment and returns one row per unit. Its neighbours in this test class check other statistics by inserting rows through QueryBF.execSql under a random id range and then reading the result. I will follow that pattern so the new test does not collide with data from other runs, and restrict the query with a reg_id between clause covering only my rows.

The fixture needs to exercise each rule I care about. I create one group (tt_groups plus a tt_gr_batch) with three registrations linked through tt_gr_batchl_reg. Two of them have check states 4 and 48 and prices 300 and 500. The third has state 23 and price 700 and is not yet checked, so it should stay out of the count. A fourth registration has no batch link and acts as the walk-in. For the group I expect 人数 "2", 总额 800 and 体检单价 400. I add two sf_check_pay rows on the first member: pay type 3 for 50 and pay type 4 for 20. With those, 加减项后总额 should be 830, which matches 50 being treated as added and 20 as dropped. I still need to check the method to confirm that mapping of pay types.

For the walk-in I add a tj_person_meal row with pay_price 30 and memo '+', and a type-4 check pay of −10. The row should show 加项 30, 减项 10 and an adjusted total of 220. This pins down that a negative drop amount comes out as a positive 减项 and is subtracted, and that the walk-in row is labelled by client name rather than by a group. I locate it by 单位名称 and the group row by group_id.

The assertions mirror the column types the method probably returns. 人数 appears to be a string, so I compare against "2". 加减项后总额 is compared directly as a decimal. The other amounts go through Convert.ToDecimal, because their underlying type may vary with the database. No production code changes here, only this new fact in the test class.